Some local variable names in the battle input and tutorial code are misleading or meaningless ("playeredTower", "destroyedTower", "towerr", "t1", "monsterType"). Rename them so they say what they hold, without changing any gameplay or selection behaviour, so the code is easier to read.

In this selection-refresh routine, I walk selectedTowers. When an entry compares equal to null, I look up _allTowers by that entry's UniqueID. If the tower found there belongs to ControlledPlayerID, I remember it. After the loop, I add it to selectedTowers and call SetSelected(true, selectedTowers.Count <= 1).

The current names get this backwards. The tower fetched from _allTowers is called destroyedTower, but it is the live tower now registered under that ID, in place of the one that went null. "playeredTower" says nothing useful. I'll call them newTower and replacementTower.

I could also restructure the loop, but I'm keeping this a pure rename so that no behaviour moves. The same naming cleanup goes into the other input-commander files: towerUnderMouse and pressedTower. It also goes into the tutorial, where the byte passed as both player IDs to BattlePlayer becomes enemyPlayerID.

No logic changes, so existing tests should pass unchanged. A regression test could pin this: a selected tower that goes null is swapped for the _allTowers entry with the same UniqueID only when that entry is owned by the controlled player.